In a new game, a weapon the player starts with or picks up never ends up in hand. The attack input does nothing with it: a club picked up next to an enemy cannot be swung. The hot swap has the same gap. Holding an equip input opens it, but letting go only closes the menu, and the player keeps whatever was held before. The weapon picked up, or the one chosen in the hot swap, should be held and used by the attack input. Without this, melee, bow and hook cannot be used in normal play.

Today `TweenWeaponSwitch` only records `currentAttackEquipment`, pushes the firing timer up to `weaponSwitchTime` and sets the animator's "AttackEquipment" integer. Nothing connects that choice to an actual item, so `itemModel` stays empty after a pickup and the attack path has nothing to work. `AwakeEquipment` also never looks up `_controls`. A player built by a normal boot probably has none, which makes the attack update return early even with a weapon equipped. I'll fetch it from `ControlsCache` under "GameSetting" when the player wakes.

The fix is a weapon linked per kind on the player's data: melee, range and grappling hook. A small routine maps the current attack equipment to an `EquipLocationType` and takes the linked item for it. If the data layer reports something else equipped there, the routine equips the linked item through `PlayerData.Equip`. If it is already equipped and its item is the one in `CharacterEquipment.itemsEquipped` for that slot, it only restores `itemModel`. I could set `itemModel` straight from an inventory slot instead. Going through the player's data keeps the equipped record, stats and model in agreement, and the existing equip path already knows how to place the item.

Edge cases need care. A missing `PlayerData` or an empty link should do nothing. The selected hot swap index may be past the end of the tab's slots, or land on a null slot. In that case the link stays unchanged, but the switch still happens. `THROWING_WEAPON` and any other non-melee, non-bow value map to the grappling hook location, which is a guess worth a look. Equipping from inside the switch could run every frame. The else branch avoids re-equipping when the data already matches.

Other pieces must change too. The attack update should take up the linked weapon whenever the hand is empty and the player is alive. `InGameMode`'s hold-to-hot-swap should move the selection with the move input and, on release, call a public method that links the selected entry from `activeItemList` and switches to its kind. `PlayerData` probably needs the three link properties, and a pickup should set them. Tests should pin down two things. A club picked up in a new game becomes `EquippedMelee` and `itemModel`, and an attack hurts a nearby enemy. A weapon chosen in the hot swap ends up in hand.